Two menu behaviours are wrong. If a player browses the vehicle lineup to a vehicle they don't own and then leaves, for example because a purchase sends them to the earn screen for lack of coins, that unowned vehicle stays selected. The selection should go back to the vehicle they actually have. Also, the bonus modes can only be unlocked by buying them. They should also open once a player has played enough games: 1000, 2000 or 3000 plays.

Right now `deleteSelectVehicles` tears down the lineup, rebuilds the scenery and re-centres the container, but it never touches `selectedVehicle`. Whatever index the player swiped to survives after they leave. In the vehicle test, tapping "Purchase (50) Coins" with too few coins moves to `GAMEMODE.EARN` and leaves `selectedVehicle` at 1. The test then buys coins, reopens the lineup and purchases straight away, which only works because of that leftover index. I'll reload the stored value from `CryptoPlayerPrefs` inside `deleteSelectVehicles`. It is the one teardown point, so every exit path is covered without patching each button. The test then asserts the selection is 0 after the bounce to EARN, and it swipes forward once after reopening before it purchases. I'm also adding a vertical swipe at the start of the lineup to confirm it doesn't move the selection off 0.

The bonus buttons currently start a mode only when `bonus1IsOn`, `bonus2IsOn` or `bonus3IsOn` equals 1. I'll extend each condition with `timesPlayed >= 1000`, `>= 2000` and `>= 3000`. I'm checking the count when the button is tapped rather than writing the purchase flags, so the play-count unlock never looks like a purchase. The new test sets `timesPlayed` to 999 through PlayerPrefs and plays one full game. It then taps `imageBonusGame1` and dismisses the prompt with OK, expecting `GAMETYPE.BONUS1` and `PLAYING_GAME`. This pins the `>=` boundary at exactly 1000. It also relies on game over incrementing and exposing `timesPlayed`, which I still need to confirm.